In the company detail control, the contact and category summaries are named as if they were text boxes (`m_tbContacts`, `m_tbCategories`), but both are read-only `LabelControl`s. That misleads anyone who reads the code or writes UI tests. Automated tests look controls up by name, so the names should say what the controls are, following the `m_lbl…` convention the other labels use. The app should look and behave exactly as it does today.

Right now the control turns off `UseMnemonic` on `m_tbContacts` and `m_tbCategories` so an '&' in a name shows as typed. It writes the comma-joined contact and category names into their `Text`, and it sets their `Top` to `heightDifOfLabel` during layout. That is the same offset the real labels such as `m_lblPriorityTip` get, not the textbox offset `m_spnPriority` gets. The declarations are already `LabelControl`, so the `m_tb` prefix is simply wrong. It clashes with `m_tbName` and `m_tbURL`, which really are editors. This is a pure rename to `m_lblContacts` and `m_lblCategories`. I'm not changing the type or the layout, and the join logic with ", " and the empty-list case stays as it is.

The rename has to reach every place that names these controls. That means the field declarations, the construction and property setup, and the `Controls.Add` calls in the designer file. It also includes the designer's `Name` string, because tests find controls by that string. This file has four spots: the mnemonic setup, the two fill methods, and the `Top` assignments in layout. I should also grep for any resource or localization keys built from the old names, since `LoadLanguage` might look controls up by name. The UI tests that call `Find<LabelControl>("m_tbContacts")` and `"m_tbCategories"` need the new names. They should still check the exact joined text, for example "Clients/Key accounts, Suppliers" after picking a category, so the rename doesn't change what is displayed.